The sector-0 access-condition entries (T_ACB and C_ACB) in _MfSysData cover only a 4-byte slice starting at offset 7 of block 3. Their sector-1 counterparts cover the whole 16-byte block 7. The sector-0 trailer should be handled as a full block, consistent with sector 1, so that what is sent to the reader is complete and correctly aligned.

Before SetToTransportKeys pushes _MfSysData to the reader, the constructor registers several data definitions. The arguments probably mean name, key type, block, offset and length. T_ACB_S1 and C_ACB_S1 map the whole of block 7, from offset 0 with length 16. T_ACB and C_ACB instead take only 4 bytes from offset 7 of block 3. If block 3 is the sector-0 trailer, as the numbering suggests, a window starting at offset 7 probably does not even line up with the access-bit bytes. Whatever SetToTransportKeys and later writes do with that field would then handle a partial, shifted trailer.

I could shift the offset to try to hit the access bytes exactly. Mapping the full block is simpler, though, and it matches the existing sector-1 pattern, so both sectors behave the same. The T_ and C_ variants need the identical fix. Code that reads or writes these fields probably expects 4 bytes and needs a look so it supplies or consumes 16. A test should check that the T_ACB and C_ACB definitions report block 3, offset 0 and length 16, and that a full trailer round-trips unchanged.